A log expression's measured height doesn't match how it is drawn. The measurement stays tall with the argument's full height and only half the base's, so tall bases get clipped or short ones waste space. Measured height should equal the drawn height so surrounding layout is correct.

The height in the log measurement is currently sL.Y + sR.Y - sL.Y / 2 + 8. That is the full height of the argument (Right) plus half the base (Left) plus 8. According to the comment there, DrawLog starts the base halfway down the argument and adds an offset of 8. So the drawn height is half the argument, plus 8, plus the whole base. The code halves the wrong operand. The comment has the same mistake: it calls Right the radicand and says the lower half of the base counts. The result is only right when base and argument are the same height. I still need to check DrawLog to confirm those offsets.

The fix is to subtract sR.Y / 2 instead of sL.Y / 2 and to rewrite the comment so it speaks of the base and the argument. The width term stays as it is. I'll make the two sides lopsided in the test. log(1/2,8) parses with a fraction as the base and a plain number as the argument. The test then asserts that Measure().Y equals Right.Measure().Y / 2 + 8 + Left.Measure().Y.